The EMF implementation classes in the data type model are hard to read and review. Many generated methods copy their parameters into throwaway locals such as `flag`, `num`, `num2` and `obj` and then use those copies. A few even turn booleans into ints and back before passing them on. The setters, `eGet`, `eSet`, `eUnset`, `eIsSet` and `eInverseRemove` should use their parameters directly, so the dispatch logic reads like ordinary EMF code. Behaviour must stay exactly the same: the same feature IDs, the same notifications, and the same values handed to the base class.

In this class, `setErpDecimalShift` and `setRound` first copy the incoming value into `flag` and then assign `flag` to the field. Meanwhile `flag2` holds the old value and `flag3` the old set-state. `eInverseRemove` copies `featureID` into `num`, then into `num2`, and compares `num2` against 3, 4, 5 and 6. `eGet` copies `resolve`, `coreType` and `featureID` into `flag`, `flag2` and `num`, and only uses the first two in the default call to `base.eGet`. `eSet` aliases `newValue` as `obj` and `featureID` as `num`. `eUnset` and `eIsSet` do the same with `num`. None of these copies is ever reassigned. Each one is a pure alias of a by-value parameter, so it only adds a name the reader has to track.

The fix is to use the parameter wherever the alias was used. `erpDecimalShift` and `round` take `newErpDecimalShift` and `newRound` directly. The switches and if-chains test `featureID`. The casts in `eSet` cast `newValue`. The default branch of `eGet` passes `resolve` and `coreType` straight to the base. Because nothing wrote to the aliases, every branch sees the same value as before. The order of reads matters in the setters: the old field value must still be captured into `flag2` before the assignment, and `flag3` must still hold the prior ESet state before it is forced to true. I keep those two reads exactly where they are.

I could go further and turn the if-chain in `eInverseRemove` into a switch, or restructure the setters. I don't. That chain routes IDs 3, 4 and 5 to `basicSet…(null, msgs)`, handles 6 separately, and sends anything else to the base. Reshaping it gains little and risks changing which ID falls where. The same goes for the inline comments on the `eSet` cases and on `eUnset` and `eIsSet`: they describe behaviour that does not change, so they stay. I also leave `flag2` and `flag3` as they are in this class for now. The goal here is to remove dead aliasing, not to rename every local.

The same cleanup applies to sibling implementation classes. Several `eGet` overrides turn `resolve` and `coreType` into ints and then test `num != 0`. Those should test the booleans directly. I need to watch one class where the int copies are declared in the order coreType then resolve. There `num` is coreType and `num2` is resolve, so the mixed, prefix-map and schema-location branches must become `coreType` checks, not `resolve`. In the setters that capture the previous string as `text`, that local becomes `oldColumnObjectName`, `oldSchemaName` and so on. For `QualifiedColumnObjectNameImpl`, the saved set-state becomes `oldAliasESet`, so the notification arguments say what they are. The filter classes get the same `featureID` treatment.

The edge cases are unchanged. Casting `newValue` to `java.lang.Boolean` for features 7 and 8 still fails on null or a wrong type before any field is touched. IDs outside the handled ranges still reach the base class with the original arguments. Setters still notify even when the old and new values are equal.

Tests should pin down several things. `eGet` for IDs 7 and 8 returns boxed booleans matching `isErpDecimalShift()` and `isRound()`. An unknown ID passes `resolve` and `coreType` through unchanged to the base. `eSet` on each ID 3 to 8 ends up in the matching setter. The boolean setters emit notifications carrying the correct old value, new value and prior set-state. `eInverseRemove` clears the right reference for IDs 3 to 6. In the class with the swapped int order, a test should confirm that `coreType` decides between the raw map and its wrapper.